Clicking an item in the left palette (for example 序号 or 日期) and confirming its dialog should put that object on the label. If any palette entry fails to load, the palette quietly shows a shorter list, so clicks may land on the wrong tool or do nothing.

In InitializeComponent, listView1 gets its entries by loading listView1.Items…Items16 from resources. The array then passes through a Where(item => item != null).ToArray() filter before AddRange. So any entry whose resource comes back null is silently dropped, and every later entry moves up by one. The click handler, listView1_MouseClick, probably works out the tool from the selected item's position or tag. If so, one missing resource would shift the mapping, and 序号 or 日期 would open the wrong dialog or insert nothing, with no error anywhere.

I want the plain designer form back: pass the cast array straight to AddRange. A resource that fails to load should then fail during construction, not hide the problem. This also keeps InitializeComponent as code the designer can handle. The resources themselves still need checking so that all entries load. A test should open a document, select 序号 and 日期 by text, click through their dialogs with OK, and assert exactly one DrawSerialNumber and one DrawDatetime on the active layer.